The Ads script passes AdMob placeholder IDs that name no platform, "YOUR_ADMOB_BANNER_ID" and "YOUR_ADMOB_INTERSTITIAL_ID", as literals written into the calls. The other providers use per-platform Android settings. AdMob should read its Android banner and interstitial IDs from configurable fields in the same way. Then real IDs can be set without editing the call sites.

Today the Android setup in Ads calls AdMobAndroid.createBanner with the literal "YOUR_ADMOB_BANNER_ID". showAdmob calls requestInterstital with "YOUR_ADMOB_INTERSTITIAL_ID". PlayHaven uses PHandroidAppToken and PHandroidAppSecret, and Unity Ads logs an Android-specific ID, so AdMob is the one provider that does not follow this pattern. I'll route both calls through Android-specific members, admobAndroidBanner and admobAndroidInter. Their declarations still need adding alongside the other per-platform IDs. Their defaults become "YOUR_ADMOB_ANDROID_BANNER_ID" and "YOUR_ADMOB_ANDROID_INTERSTITIAL_ID", which match the Unity Ads placeholder naming.

The tests have to follow. The startup test currently expects "AdMob: creates smartBanner YOUR_ADMOB_BANNER_ID at BottomCenter" and should now expect the Android banner ID. The interstitial test only counts lines starting with "AdMob: requests", so it would pass whatever ID is sent. I'll tighten it to match the exact line "AdMob: requests interstitial YOUR_ADMOB_ANDROID_INTERSTITIAL_ID" three times. That pins down that the field, not a stale literal, reaches the request.